Callers of FormattingHelpers.SudCountToString name its two out values inconsistently and misleadingly. In UpgradeData the short unit that gets appended to the number is called amountStr, and the other value is called suffix. Readers can easily append the wrong one. The variables should say what they hold, and the displayed upgrade text must stay exactly the same.

In the tap-multiplier and tap-PPS branches of UpgradeData, SudCountToString is called with two out strings. The first out is concatenated after the formatted number to build {Value2} and {Value3}. It is named amountStr (amountStr2 in the PPS branch), while the second is named suffix, which is never used. Going by how callers use it, the first out is probably the short unit symbol and the second a longer name. The current names say roughly the opposite. Other callers use names like ugoly, concat or suffixVerbose, so nothing in the code says which out is which.

I am only renaming these locals, to symbol and name (symbol2 and name2 in the second block). The argument order and what gets appended stay as they are, so the resulting strings do not change. I am not touching SudCountToString's signature or reordering its outs, because that would ripple into every caller. The other screens rename the second out to name, though several keep suffix for the first. A test should check that {Value2} and {Value3} still read as the formatted number followed by the first out value.